Several helper methods in the PDFConvert.Common utilities carry leftover clutter that makes them harder to read and review. There are unused locals, a dead accumulator in the CPU-ID lookup, a redundant null-coalesce on a string that can never be null, a redundant ToString on a value that is already a string, and misspelled or oddly cased local names such as MatchHandl and iRegMatchCout. Please tidy these up so the code reads cleanly and passes analyzer warnings. The observable behaviour of every method, including return values and fallbacks, must stay exactly the same.

The IP address helper loops over the address list and calls double.TryParse on each address with its dots stripped, breaking at the first one that parses. It declares a local named test just to receive the out value, and that value is never read. A discard expresses that intent directly and keeps the loop's selection rule unchanged. IPv4 still wins over IPv6 because of the colons, and the last entry is still used if nothing qualifies.

In the CPU-ID helper, the loop builds an info string that is set on the first iteration and never used afterward. Only cpuId is returned. So the last processor's ID is what comes back, exactly as the comment says. I can delete info and the if block without changing the result. cpuId is already a string, so the cpuId.ToString() in the return adds nothing. A null ProcessorId still throws inside the try on the .Value.ToString() call, and the catch still returns "unknown". That fallback path stays the same.

In DeUnicode, the `?? ""` after ((char)s1).ToString() is dead, because char.ToString never returns null. The evaluator local MatchHandl gets a conventional camelCase name, matchHandler, and the call to reg.Replace is updated to use it. The short.TryParse rule, under which escapes of 8000 hex and above still parse as hex and are decoded, is not something I am touching here. Likewise iRegMatchCout is a typo for iRegMatchCount, and I rename both of its uses. The comparison with iRep and the early return of sOld stay the same.

All of these are locals or private expressions, so no callers elsewhere need edits. Tests should pin current behaviour. GetCpuId, or whatever the method is called, should still return the ProcessorId string or "unknown". DeUnicode should decode an escape like \u0041 to "A" and decode an escape like \uFFFF to the character U+FFFF. The regex replace helper should still return the input unchanged when the match count differs from iRep. The IP selection should still prefer an IPv4 entry.